In the mod browser's manage view, the loop that adds rows for active mods the browser does not recognise uses a vague loop variable named `str`. The loop should read clearly as iterating mod ids, with no change in behaviour, so the handling of unknown mods is easier to follow.

The loop walks `activeModIds` and, for each id missing from `recognisedModIds`, takes a `ModBrowserManageRowUI` from the `AssetPoolManager` pool. It marks the row selected when the id equals `selectedManageId` and initialises it with a null entry, passing the id separately. The comment already says the toggle handler removes such rows by modId, yet the variable is called `str`. That name only states the type and hides that this value is the key the row is later matched on. Renaming it to `modId` ties the loop to that comment and to the `Init` parameter it feeds.

This is a local rename only. I'm not touching the null-entry approach or the selection logic, because changing those would alter behaviour, and this edit is meant to be cosmetic. The variable is scoped to the foreach, so nothing outside the loop needs updating. No new test is needed. Existing behaviour should stay the same: unrecognised active mods still appear as rows, and the selected one is still highlighted.